The mini-game overlay code has dead and misleading constructs. Variable names don't match their units, casts are redundant, and several places add children to the page panel through two branches that do the same thing. This should be simplified so readers aren't misled, with no change in behaviour.

In the wind-dust update, the sway phase is stored in a local called timeMs. It is actually TickCount64 divided by 1000.0, so it holds seconds, as the comment above it says. The explicit (double) cast is also pointless because the division by 1000.0 already produces a double. I'll rename the local to timeSeconds and drop the cast. The sine argument stays numerically identical. Separately, when the wind indicator is attached, the code checks whether MiniGamePagePanel is a Panel and adds the border in one branch. Otherwise it calls MiniGamePagePanel?.Children.Add, which does the same thing. Both branches end in the same Add call, and the else branch only runs when the value is null, so it adds nothing.

I'm folding both branches into a single null-conditional Add rather than keeping the type test. The test suggests a distinction that isn't there. The same pattern shows up for the gold display, the sound button and the night-sky insert, so those get the same treatment. A null panel still results in no add, except for the night-sky insert, which never guarded against null. A test should confirm that each overlay still lands in the panel with its z-index unchanged.